The test project carries several hand-copied pieces of plumbing. Three test files each have their own helper that launches a program beside the tests (ProcessC3DMain, nsMarkersAlign2, nsProcessScans) under the current runtime, and those copies have drifted. Only one of them feeds typed input and stops waiting after a time limit. The others can hang forever on a stuck program. This test file also declares its own P/Invoke bindings to BWPointFile80.dll to read TZS output, although another test class already reads TZS files. I want one shared way to run programs and one TZS reader, with every program-running test bounded in time.
</reasoning_effort>

Right now this test file has its own RunProgram. It builds a ProcessStartInfo from the current process's main module, passes the quoted path of ProcessC3DMain.exe and the quoted arguments, redirects stdout and stderr, reads both streams, calls WaitForExit with no timeout, and asserts exit code 0. The markers tests hold an almost identical RunMarkersAlign2. The process-scans tests have a Run that also redirects stdin, writes the typed input and closes the stream, and waits at most 120000 ms. So there are three copies with small differences. The two that lack the timeout can block a test run indefinitely if a program hangs or waits for console input it never gets.

I am moving the nsProcessScans version into a static class, Programs, with Run(name, input, args). It takes the richer variant because the other two are special cases of it. With a null input, stdin is redirected and closed at once, so a program that tries to read gets end-of-file instead of hanging. Each existing helper becomes a one-line forwarder and keeps its old signature, so none of the test bodies change. I considered one base test class, but a static helper fits better with the existing static helpers and does not touch class hierarchies.

The TZS side works the same way. This file declares BWPAPI_Open, GetNumberColumns, GetNumberRows, GetColumn and Close itself, and walks the columns while dropping all-zero points. BTX2TZSTests already has a private ReadTzs(path, out bool meters) that returns IntensityPoint[][] over the same DLL. I make that method internal and have the local ReadTzs flatten its columns, filter out the zero points the same way, and map to VD3. The meters flag is ignored here, as before, since the old code never looked at units. The extern declarations and the System.Runtime.InteropServices and System.Diagnostics usings then go away. I should check that the other reader still opens and closes the file in a finally block, as this one did. I should also check that no other test class in this file relied on these externs.

One subtle point: the shared Run reads stdout to the end before stderr. That is the same order the old copies used, so a program that writes a lot to stderr could still deadlock. That risk is not new, and the timeout assertion only helps once both reads return. The exit-code assertion keeps the combined output as its message.

The existing tests are the check. The ProcessC3DMain program test, the MarkersAlign2 tests and the nsProcessScans tests should pass unchanged through the shared runner. The wall checks that read TZS output should still see the same non-zero points, now through the shared reader.